Logging calls across the M9 comms and data code are noisy. Every call to the logging helpers wraps its format arguments in an explicit `new object[] { ... }`. That makes dozens of catch blocks harder to read and easy to get wrong when arguments are added or reordered. I'd like these calls written the ordinary way, with the values passed straight after the format string, as with `String.Format`. The level dispatch inside the logger also still relies on bare numbers. Log output, levels and formatting must stay exactly as they are today. This is a readability cleanup only.

The socket service logs every exception in its read and write paths through `Logging.LogErrorMessage`, `Logging.LogWarnMessage` and `Logging.LogInfoMessage`. This covers the BeginRead catch chain, the endRead catch chain, the "Received {0} bytes" info line in ProcessAsyncReceive, and the EndWrite catch chain. Each call builds an explicit `object[]` holding things like `e.Source`, `e.Message`, `e.SocketErrorCode`, or the `bytes` count. The same pattern appears in the client connection code, for the CLIENT {0} login, connect, failure and channel-lost messages. The wrapping adds nothing a reader needs, and it makes long catch blocks harder to scan.

The logging helpers probably already declare their trailing argument as `params object[]`, since the inner logger forwards `args` to `DebugFormat`/`ErrorFormat`. If so, dropping the explicit array is purely a call-site change, because the compiler builds the same array. I still need to confirm each helper's signature. If any of them takes a plain `object[]`, I add `params` there rather than keep the noise at the call sites. Adding `params` is source-compatible with callers that still pass an array, so any site I miss keeps compiling.

I'd rather remove the array than introduce typed overloads such as one-, two- and three-argument versions. Overloads would multiply the logger's surface for no gain. They would also diverge from how the underlying `*Format` methods are called. A single `params` entry point keeps one path into the logger.

The edge cases I care about concern how `params` binds. When exactly one argument is passed, the compiler uses the normal form only if that argument converts to `object[]`. The single-argument sites here pass `clientID` (a `String`) and `bytes` (an `int`), and neither converts. So they get the expanded form and are wrapped in a one-element array, just as the explicit code did. A null `clientID` is still typed as `String`, so it also binds in expanded form instead of becoming a null args array. Null `e.Source` values appear only at multi-argument sites, so they simply become null elements. `e.SocketErrorCode` is an enum and is boxed as before, so it formats identically. The format strings and placeholder counts stay unchanged, so `{0}`, `{1}` and `{2}` still line up with the same values in the same order.

In the inner logger, the level switch dispatches on the literals 0 to 3. I want those cases expressed through the `LogLevel` enum values (`LOG_DEBUG`, `LOG_INFO`, `LOG_WARN`, `LOG_ERROR`), cast to `int`. That assumes the enum's underlying values are 0 to 3 in that order, which I need to check before relying on it. The existing behaviour for levels outside 0 to 3, which are dropped silently, should stay as it is. I'm not changing exception handling, control flow or return values anywhere. The catch blocks keep their order and what they do after logging.

A test should pin down that a call with several arguments produces the exact formatted text it did before. It should also check a single-argument call with a string and with an int, including a null string, so that binding to the expanded form is covered. Finally, it should check that each `LogLevel` value reaches the matching Debug, Info, Warn or Error method on the underlying logger, and that an out-of-range level still produces nothing.